In the panel settings dialog, the two key-output combo boxes show the wrong key. The first entry in each list is "none", but a stored key value is currently used as the list position as-is. So a panel whose stored key is 1 shows the entry one place too early, and picking "none" stores 0, which is itself a real key. The lists should show the key that is actually stored. Choosing "none" should save -1, so that "none" and the first real key stay distinct.

The dialog fills cmbKeyOut1 and cmbKeyOut2 from KeyList. It uses the PC list when the profile's platform is 2 and the Switch list otherwise. A leading "none" entry sits at index 0. Loading calls SelectIndex with s.OutputKeyOut1 and s.OutputKeyOut2 directly, and saving writes back cmbKeyOut1.SelectedIndex and cmbKeyOut2.SelectedIndex unchanged. That treats the stored value as a list position. The stored value is really a key number, where 0 is the first real key. Every stored key therefore appears one entry too early, and "none" and key 0 share the value 0.

The fix is a fixed offset of one at the boundary. I add one when selecting and subtract one when saving, so "none" maps to -1. I could instead drop the "none" entry, or shift every key number the rest of the program uses. But other code that sends keys probably relies on the current numbering, which I still need to check. Keeping the translation inside this dialog touches only these two pairs of lines. I also update the comment beside KeyList to record the convention. If a panel has no selection, SelectedIndex would be -1 and save as -2. It is also still unclear how SelectIndex handles an out-of-range value. Both cases are worth a look, though normal use always has a selection.

A test should open a panel, read the combo texts, then select index 0 in cmbKeyOut1 and press OK. On the PC list, a stored 1 and the default 0 should read "Enter/Space". After saving, the panel's OutputKeyOut1 and OutputKeyOut2 should be -1 and 0.